In the limb movement detector settings panel, Apply saves fields one after another until one of them fails to parse. At that point it stops silently, so every field after the bad one keeps its old value. For example, typing "3.5" as the minimum number of LMs also loses edits to the PLM intervals and the check boxes below it, with no sign that anything went wrong. I want a field with unparseable text to keep its stored value while every other field is still saved, so one typo cannot quietly throw away unrelated edits.

Apply copies the text boxes, combo box and check boxes into `this.settings` in a fixed order inside a single try block. Each numeric field goes through `DoubleUtils.DoubleStringToValue`, and the minimum LM count goes through `int.Parse`. The existing comment says what happens on a failure: fields written before the failing parse are stored, and that field and everything after it keep their old values. The exception is dropped. So whether an edit is saved depends on where the field sits in the method, and the user gets no signal either way. The comment by `int.Parse` names one such case: a non-integer count leaves the PLM intervals and the later check boxes unsaved.

The cause is that a single exception ends the whole sequence. I want each parse to be independent. The simplest shape is a try-style parse per field that writes the setting only when parsing succeeds. For the doubles I'll use a `DoubleUtils.TryParseInvariant` returning a bool with an out value, which I need to add to `DoubleUtils` or confirm already exists. For the count I'll use `int.TryParse`. One shared `double value` and one `int count` declared at the top keep each assignment to two lines.

I considered wrapping each assignment in its own try/catch, but that is much noisier and still relies on exceptions for ordinary bad input. Another option is to validate everything first and refuse to apply anything if one field is invalid. That changes the contract more: it needs some way to report which field failed, and nothing here has that. Keeping the stored value per field matches what already happens to the failing field today, and just stops the failure from spreading. I'll keep the outer try block, since the enum cast and the other assignments still sit inside it, and its catch is outside this part of the method.

The unit conversions have to survive the change. Maximum amplitude and the manual onset and offset thresholds are still multiplied by 1e-6 after a successful parse, so "200" still becomes 0.0002. When `comboBoxDetectionType.SelectedIndex` is 0, the threshold boxes still go to the automatic thresholds unscaled; any other index stores them as manual thresholds. The response interval is still saved even when its check box is cleared. One point needs a look: the new parse is invariant-culture, and I must confirm it accepts the same inputs `DoubleStringToValue` did. Otherwise text that used to save could now be ignored. That matters especially on a machine whose culture uses a comma decimal separator. Empty text now simply keeps the stored value instead of throwing.

Other files need changes too. `DoubleUtils` gets the try-parse helper if it doesn't already have one. It's probably worth checking whether other settings panels use the same write-until-throw pattern in their own Apply, since they would have the same problem. The comments above the Apply body and beside the count parse must be updated so they no longer describe the old abort behaviour.

Tests should cover these cases. Put junk in the minimum LM duration box and check that the maximum duration, the intervals and every check box are still written, while the minimum duration keeps its prior value. Put "3.5" in the minimum LMs box and check that the count is unchanged while `MinimumPLMInterval`, `MaximumPLMInterval`, `JoinToOnePLM` and `ExcludeWake` take the new values. With both combo selections, check that a valid threshold lands in the automatic or the manual property, with the 1e-6 scaling only on the manual side. Finally, a round trip with typical decimal input should store exactly what it stored before.